Logging calls across the account and billing code pick their category in more than one way. Some pass SuperDebug.DebugTypes.AccountLog and others pass SuperDebug.SuperLogType values such as LOG_Billing or LOG_Default. Every call site should name its category in one consistent form, so that log filtering behaves the same everywhere and callers do not have to choose between parallel category systems.

In this Google Billing V2 delegate, both InitPayment and Pay log under SuperDebug.DebugTypes.AccountLog. Each logs a failure when activity is null and then returns. Pay also logs the product and user IDs before it posts the runnable to the UI thread. Other account files use SuperDebug.SuperLogType for the same purpose. The V3 delegate, XiaoMi and Taiwan code all log through SuperDebug, so the categories are spread across parallel enum types. I am moving every call to the single category members on SuperDebug. Account logs become SuperDebug.ACCOUNT, billing becomes IAP and default becomes DEFAULT. I am not adding mapping overloads for the old enums, because that would keep both systems alive.

In this file only the category argument changes. The message text, the null-activity early returns and the runOnUiThread posting all stay as they are. The other call sites in the project still need a look, so that no DebugTypes or SuperLogType usages are left behind. A test or build check should confirm that account messages still pass the account filter. It should also confirm that the null-activity path still logs once and does not proceed.